The CAN/RS485 communication editor still calls its per-bus data and editor forms "Garravex" (GARRAVEX lists, CanGarravexEdit, CheckGarravexId, the CanGarravex type alias). The name is unclear and says nothing about what the data is: a DBC description of messages and signals for each bus. This makes the code hard to follow and out of step with the DBC wording used elsewhere. Rename everything to use DBC terminology consistently. Behaviour should stay exactly the same, including bus counts, tab order, the write-back on OK, and the duplicate CAN ID check. Callers of the public list properties will need to use the new names.

At the moment, Init trims or pads `_listCanGarravex` and `_listRs485` to the configured counts in `_dicCount`. It then builds one editor per tab panel from a `Clone()` of the matching list entry and docks it into the panel. The OK path asks each editor to validate. It finds the bus index with `IndexOf` in the fixed `GetTabPanelCan` ordering and writes `SendDBCinfo` (CAN) or the RS485 editor's data back into the list slot. After that it runs `CheckGarravexId`, which reports the first later entry that shares a CanID with an earlier entry whose messages are non-empty. None of this logic is wrong. What I want to fix is that the element type and the editor forms carry a name that does not describe them, even though the editor's own members already say DBC (`SendDBCinfo`, `DBCFilePath`).

I'll do a straight rename rather than keep the old names alive through aliases, wrapper properties or a derived type. Keeping both names would leave two words for one concept, and the reason for the change is to have a single clear one. So `GARRAVEX` becomes `DBC`, and `CanGarravexEdit` becomes `CanDbcEdit` together with its `ShowMode` enum. `ListCanGarravex` becomes `ListCanDbc`, and `GetCanGarravexEdit` and `CheckGarravexId` become `GetCanDbcEdit` and `CheckDbcId`. The editor's forwarded handlers become `DBCEdit_FormClosed` and `DBCEdit_FormClosing`, and its change flag becomes `isDbcChanged`. On the RS485 side, `Garravex485` becomes `Dbc485`. Local variables and loop variables named `garravexEdit` and `variGarravex` get the same treatment so the file reads consistently. The RS485 locals were also called `garravexEdit`, which is misleading on its own.

This is not limited to this form. The sibling form that builds `BinDataEdit` and `Rs485BinDataEdit` keeps the same pair of lists with the same trim and pad rules, and it has to be renamed in step. The DBC editor form itself carries the new names. Anything outside these forms that reads `ListCanGarravex` or switches on `Type.CanGarravex` will stop compiling, so I'll go through the callers and fix each one. The enum alias `CanDbc = CAN` keeps the same underlying value.

Two edge cases need a look. The comment says the enum aliases are the names the right-click send menu uses. If anything turns enum member names into strings or parses them back, renaming `CanGarravex` changes that text, so I need to check how the menu matches them. Second, if `DBC` objects or their type names are ever persisted by serialization, renaming the class could affect loading existing files. That probably does not apply, but it needs to be confirmed before I finish.

The behaviour that must not move is this. With a count of 3 and 5 entries, Init still removes the last two. Padding still keeps list index equal to panel index. Editors still receive clones, so the list is only replaced on OK. `IsChanged` is still only ever set to true. The duplicate check still runs after every editor has written back.

For tests, I'd pin down the trimming and padding of both lists against `_dicCount`. I'd check that OK writes the editor's `SendDBCinfo` into the slot matching the panel's position. I'd also cover `CheckDbcId`. CanIDs 1, 2, 1 with a non-empty first entry must fail. The same IDs with an empty first entry must pass. A list of zero or one entry must return true. Finally, `Type.CanDbc` should compare equal to `Type.CAN`, and the send menu should still offer the CAN and RS485 entries as before.